The weather particle effect looks the same on rainy and snowy days. The particles should look like rain on rainy days and like snow on snowy days, so players can tell the weather apart at a glance.

Right now WeatherEffect switches on ShopStats.StatsofGame.DayType. For the Rainy and Snowing cases it only starts the ParticleSystem if it is stopped. Nothing in either case changes how the particles look, so both weather types draw whatever material the renderer already has. The component probably already has Rain and Snow material fields that are meant for this. In each case I'll set the ParticleSystemRenderer's material to the matching one before the isStopped check. The assignment doesn't touch the system's play state, so a running system is not restarted, and switching from rain to snow still picks up the new look.

This depends on a ParticleSystemRenderer existing on the same GameObject. The scene setup that builds the "WeatherEffect" object has to list ParticleSystemRenderer explicitly. Otherwise GetComponent could return null there. It also needs a look whether Rain and Snow are assigned, since a null material would render badly. A test should set DayType to Rainy and check the renderer material is Rain. It should then switch to Snowing and check the material is Snow and the system is playing.